The test host that loads the plugin in a separate AppDomain cannot clean up after itself. The plugin changes the process's working directory into its programs' folders, and on some platforms the domain's base path lacks a trailing separator. Tests that launch programs should tidy up their temporary folder reliably.

Right now Restart creates the "MediaPortal" domain with ApplicationBase set to Folder as it is, with no trailing separator. Assembly probing and BaseDirectory probably expect a path ending in a separator, so relative lookups inside the host can resolve against the parent directory. Appending Path.DirectorySeparatorChar is the smallest fix and leaves the Folder value that tests use through Path.Combine unchanged.

In Dispose I unload the domain and then call Directory.Delete(Folder, true). The new run tests have the plugin start pre, main and post programs from directories under Folder, and the plugin moves the process-wide current directory into them. Deleting a tree that holds the current directory can fail or leave things behind. So after unloading, I reset the current directory to AppDomain.CurrentDomain.BaseDirectory. That is the test runner's own directory, so it is never under Folder. A test should run programs in subdirectories, dispose the host, and pin down that the folder is gone without an exception.